The access-filter test for device config templates does not load templates the way the app does. It forces the parsed JSON into a private field, so it never exercises the file-reading path. The test should feed templates through the normal loading route, so it checks real behaviour.

Right now the test registers a `RemoteFunctions` built with `FormatterServices.GetUninitializedObject`, then creates `DeviceConfigTemplates`. It then uses reflection to set the private `_configData` field to a `JObject` parsed from inline JSON. The comment says this was done because the sign-in service's file is read through `App`, which Mono could not load. Reflecting into a private field ties the test to an internal name and skips the real read, so a regression in loading would go unnoticed. I'd rather write the same JSON to `App.LocalApplicationDataDirectory + "/cache/configtemplates.json"` before constructing `DeviceConfigTemplates`, and let it pick the file up from the cache.

This means `App` now has to be usable in the test. I should check that, and also check that the cache directory exists, since `File.WriteAllText` will not create it. The uninitialized `RemoteFunctions` still stands in for the back-end call, and I'll update the comment to say so. I'll delete the cache file straight after construction so it can't leak into other tests. That assumes the constructor reads the file eagerly, which probably holds but is worth checking. If an assertion fails before the delete, the file is left behind, so try/finally may be worth it. The assertions on which templates the roles can see stay as they are.